A SimpleAnimator does not seem to give its first movement the same treatment as the ones that follow. Each movement should play once plus its own cycles count, and a non-cycled animator should stop on its last movement. The first movement has to follow that rule too, so animations built from several movements behave predictably, and the tests should pin this down.

Today currentMovement starts at 0, and Start calls ChangeMovement(currentMovement), so the animator "changes" to the movement it already claims to be on. I still need to check ChangeMovement, but it probably treats a move to the current index differently from a real switch, or sets up the per-movement cycle count wrongly in that case. That would leave the first movement out of step with later ones. I'll start currentMovement at -1 and have Start call ChangeMovement(0) explicitly. Then entering the first movement goes through the same path as every later transition, with no special case inside ChangeMovement. The existing comment about movements needing at least one entry still holds, because Start indexes entry 0 directly.

The test PlaysItsMovementsInTurnByTheirCycles has to change with it. Its old expectations matched the old behaviour. I'll give the first movements of turns and byOwnCycles non-trivial cycle counts so the first movement's own cycles actually matter, and run the scene longer, to six seconds. The separate stops animator duplicates wraps except for the cycled flag, so byOwnCycles can cover the stopping case instead: both movements play their own cycles and then the last one holds. The forever and wraps positions need recomputing for the longer run.